Across the data-model core, storage objects and hashtable helpers are assigned through needless "as" casts to interfaces they already implement. The casts are noise and hide what is really being converted. Remove them where the conversion is implicit, keeping behaviour unchanged.

Right now DoSaveProject and OpenProject build a ZipStorage and write "new ZipStorage(...) as IStorage" into an IStorage local. The same form appears where models are loaded and saved and in GetIdentity. The model registry's Hashtable setup does the same thing with CaseInsensitiveHashCodeProvider.Default as IHashCodeProvider and CaseInsensitiveComparer.Default as IComparer. The assignments would compile with the casts even if ZipStorage did not implement IStorage, but it does, so an "as" on it never yields null and adds nothing. Removing it leaves the same reference in Store, so the try/finally that closes the store works as before.

I keep the explicit IStorage declarations so callers still go only through the interface, and I don't switch to var. The "as Model" and "as Project" casts on GetObject results are real downcasts from the storage API, so they stay. A save-then-open round trip of a project and a model, plus a case-insensitive frame class lookup, should behave as before.